The command that creates a makeshift assembly for detail views has no test covering its normal path. That path starts from a saved workshop drawing configuration and a framed wall selected in the active document. The test should check that running the command on that wall succeeds and produces the single free detail view the saved configuration asks for. Without it, a regression in how the command reads the saved configuration, or in which views it creates for the selection, would go unnoticed.

The test class already has a helper, FramedWallForViews. It builds a framed wall and hands back a default DefaultWorkShopmanager configuration with CreateFreeView set to true for the DetailSectionA view type. Existing tests probably use that configuration in memory. The command, DetailViewMakeshiftAssemblyCreator.PromptToCreateMakeshiftAssembly, instead works from a UIDocument, so it probably loads its configuration from disk rather than taking one as an argument. I still need to confirm that. To exercise the real path, I call configuration.Persist(). I then open the document with the wall selected through StandInFraming.OpenWithSelected and run the command inside InTransaction. Calling the lower-level utilities directly would skip both the selection handling and the configuration loading, which is why I go through the command.

The command's namespace needs a using directive for ZenveFen.Revit.FramingExtensions4D. Persist writes a file, so I work out its path from GLOBAL_PARAMETERS.GetWorkshopDrawingConfigurationPath() and ConfigurationName plus ".xml". I am inferring that naming pattern, so it still needs checking against Persist. I delete the file in a finally block so the file does not leak into other tests, even when an assertion fails. The test pins down three things. The result is Result.Succeeded. DetailViewMakeshiftAssemblyUtils.GetHostViews(wall) returns exactly one view. That view's ViewType is Detail. Requiring a single view guards against both missing views and duplicates.